On a device's communication page, the Edit Gateway command does not yet edit the selected gateway the way it should for either kind of gateway driver. For a gateway on the host's standard driver, it should open the page's gateway dialog, allow renaming, and refuse a name another gateway already uses. For a gateway on the drives' driver, it should open the host's Options dialog on the Network Scanner page instead, and rescan the gateway when those settings change. Users need to be able to fix gateway names and scanner ranges without leaving the page.

Today this test class only exercises the communication page's network scan, run through the page's command. Nothing checks what Edit Gateway does on the page, and the command needs a look to see how far it gets for each driver. Gateways come in two flavours: ones on the host's standard driver (ObjectGuids.Elrevia.GatewayDriver) and ones on the drives' driver (ObjectGuids.Mcs.GatewayDriver). Their settings live in different places, so one dialog cannot serve both.

For the standard driver, I want the page's own gateway dialog to work on a copy of the gateway's parameters, not on the live object. Then a cancelled or rejected edit leaves the gateway untouched, and only OK writes the name back. The name check should disable OK when another gateway already has that name. That is stricter and clearer than accepting the click and then showing an error. A disabled OK also means that a scripted "press OK" does nothing, so the gateway keeps its old name.

For the drives' driver, a second dialog would duplicate what already exists in the host's Options under the network scanner's page. So the command should open the host's Options on that page. It reads NetworkScannerOptionsHelper.NetworkScannerSettings before and after, and rescans the selected gateway only if the settings differ. Rescanning on every OK would throw away discovered devices for nothing. An unchanged OK must therefore leave the cached devices alone. A changed range, for example an EndAddress of 127.0.0.9, triggers a fresh scan. In the test setup that scan probably finds nothing, so the cache ends up empty. That empty cache is the visible sign that the rescan happened.

Beyond the command itself, the page needs the command wired to the selected gateway row in _networkPathTreeTableView. It also needs whatever code the implementation requires to open Options on a named page. The test needs two device descriptions, std.devdesc.xml and drive.devdesc.xml, under DevicesEditorsData next to the test assembly. I still have to check that they are present or add them.

For the tests, I factor setup into a helper. It creates a new project, imports the description, and adds the Drive object. It then clears existing gateways and adds "Local" and "Remote" on the given driver, opens the device editor, and selects "Local". A matching helper closes the editor, mirroring the existing teardown. The standard-driver test queues the dialog with _nameTextBox set to "Remote" and presses _okButton, then asserts the name is still "Local". It then queues "Bench" and asserts the rename happened. That pins down both the copy semantics and the duplicate-name guard.

The drives'-driver test seeds one TargetDescription into the gateway's cache. Because Options is modal and raised by the host, a WinForms timer finds the modal form titled "Options" and records the text of _pageName. On the second appearance the timer changes the scanner settings, then closes the form with OK. The assertions are that the cache survives the first, unchanged edit and is emptied by the second. Both openings must land on the "Network Scanner" page. The original scanner settings are restored and the timer disposed in a finally block, so later tests in the "Host" collection are not affected.